Two Monte Carlo cases have no tests. The first is a 顺序与门 (sequential AND with a condition event) in a tree that stays flagged as dynamic after its priority AND gate is changed to a plain AND. The simulation must honour the condition, giving a top probability near 0.1001 and not about 0.5. The second is a 子树 (son-tree) event placed after a normal-life bottom event under an AND. It must keep its own tree's exponential life, a mean near 1000, and not take on the neighbour's mean of about 100. Both need regression tests so these results cannot slip.

Both cases mix gate kinds or life distributions, and that is where per-event state in the simulation can leak from one event to the next. I am writing tests only. Whatever code now produces the right answers has to stay as it is, and each test has to fail loudly if it regresses. The tests drive the UI the way a user would, through Ui.Answer on the property dialogs and Ui.Call on the menu handlers, rather than building trees by hand. The bug would sit in how the app turns the workspace into a simulation model, so the path through the UI is what needs covering.

For the first case I build T as type 1 over S and P. S is type 5 with condition K at 0.2 and child A at 0.5. P is type 9 over C and D, each 0.01. I call SetPrdState(1) so the tree counts as dynamic. Before anything else I run mnuSimulation_Click and assert that a message names 《顺序与门》. That fixes the precondition: with a live dynamic gate beside it, the sequential gate is refused. Then I select the node that P's first out-link leads to, set cbGateType to index 0 (AND) in GateNodeProp, and apply the change through menuItemModifyNode_Click. The tree keeps its dynamic state while no dynamic gate remains, and that combination is the awkward one.

The expected top value is 0.2·0.5 + 0.01·0.01 = 0.1001. If the condition K were skipped, S would act as A alone and T would be near 0.5. SimulateBehindCheck with 20000 runs has σ of about 0.0021, so the band 0.092 to 0.108 is close to four sigma on each side. It stays far from 0.5 and will not flake.

For the second case I use NewProject(2), the mode for exponential or normal lives. T is type 0. Through EventProp I add A as a bottom event with rbNormalFun, mean 100 and variance 100. Then I make a new tree S with menuItemAddTree_Click and NewFtaDlg, give it an OR (type 1) over B and C at 0.0005 each, reactivate the first tree, and add S under T as an rdSonTree event. The order matters. S comes right after A, so if any distribution setting carries over from the previous event, S would be drawn as normal(100, 100).

The numbers come from the OR of two exponentials at rate 0.0005 each, which is one exponential at rate 0.001 with mean 1000. T's life is the later of A's and S's. A sits near 100, so T's mean is just above 1000. With 2000 runs the standard error is about 22, so 900 to 1100 is wide enough to be stable. If S were drawn like A, the mean would be about 105, well outside the band. I clear Ui.Messages before calling LifeTime so that stray dialogs from setup do not get in the way.

No production code changes, and no other file is touched. The helpers Add, Select, Tree, SimulateBehindCheck and LifeTime already exist in this class. I should check that the gate-type indices and the form field names, such as cbGateType, tbLifeAverage, tbLifeFangCha and rdSonTree, match what the dialogs actually expose. I should also check that the Pump calls after adding the tree and activating it are enough for the workspace switch to settle.